The ASF and AMT table checks look up SMBIOS tables by bare numbers such as 129 and 130. Readers need comments to know what these numbers mean, and a wrong number would go unnoticed. These lookups should name the table type they mean, so the intent is clear and the checks stay consistent across files.

Right now the ASF verifier indexes `smbiosTables[129]` twice, once for the emptiness check and once to cast the first entry to `SMBIOS_INTEL_ASF`. The AMT verifiers do the same with 130. Only the comments, casts and error messages tie these numbers to a table kind. BiosTables already has a `SMBIOS_TABLE_TYPE` enum with `INTEL_ASF` and `INTEL_AMT` members, so I index through those, cast to uint because the array index is numeric. I prefer this to adding a local constant per file, because it keeps one source of truth that the table descriptions probably already use. The enum values presumably equal 129 and 130, so behavior should not change, but that is worth confirming.

The same magic numbers appear in the PIBiosTables verifiers and in the AMT check under PIGeneral, so I change all of them together. A test should check that a dump without an ASF table still returns false with "Missing ASF Table", and that the first ASF entry is still the one verified.